The main menu controller has a few pieces of clumsy code. One boolean comes from a redundant ternary that returns true or false. In the web button handler, a local variable exists only to be concatenated into a fixed URL. This should read cleanly, with no change in behaviour, as part of a wider tidy-up.

In Start, the more-games bubble flag is computed as Random.Range(0, 100) < 50 ? true : false. The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. In OnWebClicked, a local platform string is always "android" and is only appended to the query. Folding it into one literal passes exactly the same string to Application.OpenURL. I considered keeping the variable as a hook for choosing the platform at runtime. Nothing here varies it, so it only suggests flexibility that doesn't exist. If per-platform URLs become needed, that should be its own change.

Both edits have to keep behaviour identical. The bubble still shows when the random value is below 50, which is the same bound as before, and the URL text is unchanged. The same cleanup is going into other files: redundant ternaries, a stray double semicolon, an unnecessary cast, and single-use temporaries. A test would only need to check that OnWebClicked still opens the same URL and that the bubble's visibility still follows the < 50 check.